The seven-segment number display in EvsatorWpfUCs draws the wrong thing for some values. It lays out one slot per character of the number's text, and that text follows the current culture. On a machine whose culture writes a comma separator, the point never appears and a blank gap takes its place. Negative numbers also lose their sign and show only a gap. Separately, setting Value from a binding, style or animation gets overridden, because the control writes the value back as a plain local value. Numbers should render the same on every machine, negatives should show a minus, and externally supplied values should stay in place.

The Value changed callback builds the drawing by walking input_val.ToString(). Each character moves current_x_offset forward by char_width plus a gap, whether or not a case in the switch drew something. That ToString uses the current culture, so the '.' case only fires under cultures that write a dot. A ',' separator falls through with no case. The '-' sign has no case either. Both produce empty slots. The callback also does lcd_number.Value = input_val. That sets a local value, which replaces a one-way binding, style setter or animation that was supplying Value. WPF only raises the callback when the stored value changes, so the assignment doesn't recurse, but it still breaks bindings.

I'll format the text with CultureInfo.InvariantCulture. The separator is then always '.', and the existing point case stays correct. I prefer this to adding a ',' case, because a comma case would still leave other culture quirks unhandled. For the minus I'll add a case that draws only the middle bar. It's a Line at 0.5 * FontSize, inset by 0.12 * FontSize on each side of the slot, using the same Foreground stroke, thickness factor and triangle caps as the other segments. For the write-back I'll use SetCurrentValue(ValueProperty, input_val), which keeps the value source intact and still doesn't re-enter the callback. The comment at the top of the loop needs to be updated. Under invariant formatting, 'E' and '+' from exponent notation are still unhandled and still leave gaps. I'm not addressing those here.

Tests should check three things. First, a value such as 1.5 rendered under a comma culture like de-DE should produce the point stroke and no blank slot. Second, -3 should draw the middle bar in the first slot, with the digit starting one char_width plus gap later. Third, a Value supplied through a binding should still be bound after the callback runs. The zero special case runs before the loop, so a negative zero probably takes that path. It's worth confirming what it draws.